Accounting vouchers produced from cash-desk collections and payments show wrong totals. When a voucher has several credit or debit rows, the header's credit and debit totals, and the collection and payment map totals, hold only the last row's amount instead of the sum. Credit rows of 100 and 40 show 40 instead of 140, so the header disagrees with its own rows and the net figure is wrong. Cancelling the accounting for a record is also unreliable: the final update and commit should use the same shared session the cancellation worked in.

In both places that build vouchers from the map rows, the payment voucher and the second voucher built the same way a little further down, each map row whose TutarTipi is "A" becomes a credit row, and every other row becomes a debit row. Each row on Satirlar correctly gets its own AlacakTutari or BorcTutari. The running figures tempAlacakToplam and tempBorcToplam, which end up on the voucher header, are assigned rather than added to. The comments even spell it out: credit rows of 100 and 40 leave 40. The header therefore disagrees with the sum of its own rows whenever there is more than one row of a type.

The same pattern shows up in the loops over MuhasebeTahsilMap and MuhasebeTediyeMap that fill MuhasebeToplamAlacak, MuhasebeToplamBorc, MuhasebeTediyeToplamAlacak and MuhasebeTediyeToplamBorc. Each total keeps only the last map row of its type. The net figure computed right after, credit minus debit, inherits the error. So the fix is to accumulate with += in all eight places. The row-level amounts stay as they are. I am not adding a separate summing pass over Satirlar afterwards, because the loops already visit every row, and accumulating in place keeps the header and the rows derived from the same values.

Accumulating changes the starting value from irrelevant to essential. The temp totals and the four Muhasebe totals have to start at zero before their loops. I still need to check where tempAlacakToplam and tempBorcToplam are declared and initialised. I also need to check whether the Muhasebe totals are reset before the foreach. If that method can run more than once on the same object, stale values would now pile up instead of being silently overwritten. If there is no reset, one belongs just before the loops. The empty case is fine as long as the totals start at zero: with no rows of a type, that total simply stays zero.

The cancellation path has a separate problem. After deleting the fiche objects it sets MuhasebeFlg to "H" and nulls MuhasebeAlindiFisi and MuhasebeTediyeFisi. It then calls Setting().Update with MuhasebeAlindiFisi.Setting().CurrentSession and commits on that session. As the existing comment notes, after nulling, the getter reads again from muhasebeAlindiFisi_ID. The session used for update and commit therefore depends on what that read returns. It probably yields either nothing usable or an object tied to a different session than the one that did the deletes. I am capturing the DbSession from MuhasebeAlindiFisi before clearing the references, then using that captured session for both Update and Commit(1111). That keeps the deletes, the flag change and the commit in one session. It also avoids relying on a property that has just been cleared. Reordering so the update happens before nulling would not work, because the update needs to persist the cleared references.

An edge case remains. If MuhasebeAlindiFisi is already null on entry, capturing its session fails just as the old code would have. The earlier delete logic in that method probably assumes it exists, but this is worth confirming.

A test should build maps with two credit rows of 100 and 40 and one debit row. It should assert a header credit total of 140 and a header debit total equal to the debit row. It should also assert that the Satirlar rows still carry 100, 40 and the debit amount individually. The Tahsil and Tediye map totals need a similar test that also checks the net figure equals summed credit minus summed debit, plus a test with no rows of one type expecting zero. For cancellation, a test should verify that update and commit run on the session held by the receipt voucher before the references were cleared, and that MuhasebeFlg ends as "H".